When a user picks the vehicle year in the vehicle details screen with the calculator-style popup, typing the four digits of a year and closing the popup should store that year and show it in the entry as four digits, e.g. "1998". Today this path through the real view has no test coverage, so a broken year field could go unnoticed. A regression test for it is wanted.

The year field in the vehicle details screen is a CalculatorEntry bound to VehicleDetailsYearViewModel and hosted by VehicleDetailsYearView. The existing widget tests in this class exercise the calculator entry on its own. Nothing drives the real year view end to end: opening the popup, typing digits as key presses, dismissing with Escape, then checking both the view model value and the entry text. A year is a case where formatting matters. The number has to come back as exactly four digits, not with separators or decimals, so I want that pinned by a test that goes through the real view and not a bare entry.

The test builds a VehicleDetailsYearViewModel over a fresh VehicleDetailsDraft, puts the view in a window, and finds the entry with MainWindowRun.Descendants. That needs the GarraRio.GTK.VehicleDetails and GarraRio.Tests.MainWindow usings. After ShowPopup I pump pending GTK events so the popover exists. I collect it with window.Forall and press 1, 9, 9, 8 and Escape through the existing PressKey helper. Single() asserts there is exactly one popover. The test asserts that year.Year.Value is 1998 and that entry.Text is "1998". In finally I destroy the window and dispose the view, matching the cleanup pattern the nearby tests use.